The Community Common service client has no way to ask the service to prepare the location edit screen's model. Callers of the location edit screen need this call through the client, with the same request logging and error reporting every other Community.Common operation gets.

Each operation in this client wraps its call the same way. It calls Channel.BeforeRequest with a "Community.Common.<Operation>" name and the request, then forwards the request to Channel.Service. On failure it reports through Channel.OnError and rethrows. In a finally block it calls Channel.AfterRequest. The service contract now declares InitLocationEditModel, which takes the location's unique identifier and the controller's init action name and returns the current location, the selected names and the found locations. The client has no matching method, so callers cannot reach it, and since the client probably implements that contract it may not even compile.

I am copying the existing wrapper exactly rather than letting callers use Channel.Service directly, because going direct would skip the hooks. The name string must be "Community.Common.InitLocationEditModel" in all three hooks. A bare throw keeps the original stack trace, and AfterRequest still runs when the call fails. A test with a fake channel should check four things: the response comes back unchanged, the hooks fire in order with that name and the same request object, and an exception reaches OnError and is rethrown.